The FormMain tests only cover the easy path. Login always succeeds on the first try, the check tab looks up a single batch, and the status tab is never opened. That leaves several things unguarded. A retry after a wrong password must start from an empty password box. The check tab must show the status and log of each batch looked up, not just the first. The status tab's counts and grid must come out the same every time the tab is opened, with nothing piling up. These are everyday actions for operators, so the tests should pin them down.

Today `LoggedIn` inserts an employee and starts a timer. The timer grabs the first open `FormLogin`, stops itself, puts the password in the box and closes the dialog with OK. The timer is never disposed. A second showing of the dialog would never be answered, so the `FormMain` constructor would hang. Nothing exercises a failed login, even though operators mistype all the time.

I want the login to take a wrong password first, `"xx" + run`, and then the real one. That way every test goes through the retry. The tick now looks only for a visible `FormLogin` and answers each showing once. An `answered` flag is cleared whenever no visible dialog is found, so a new showing gets its own answer. The text is appended with `+=` rather than assigned. If the box still held the wrong password, the second attempt would be the wrong text followed by the real password, and the login would fail. So the test only passes if the dialog empties its password box each time it is shown. That needs a small change in the login form itself: clear the box whenever it becomes visible.

`shown++ < typed.Length` answers OK for the first two showings and Cancel for a third. If the real password is somehow rejected, the loop ends instead of hanging. What `FormMain` does on Cancel I should still check; it probably fails the test rather than letting it pass. The timer goes into a `finally` and is disposed, so it cannot keep ticking into later tests.

For the check tab, I look up two batches one after the other in the same form. KA has only its scan, so I expect "Alustamata" for employee C+run and a single "Skaneeritud" row. KB also gets a T1 operation, so its log has two rows. Its exact status text depends on how the operation maps to a status, so I only assert the "Partii KB…: " prefix. I take the grid once, before both lookups. This checks that the same grid's `DataSource` is replaced on the second lookup and does not stay on KA.

The status tab is new ground. The form is never shown, so changing `SelectedIndex` raises no `SelectedIndexChanged`. I set the index and call `tabControl1_SelectedIndexChanged` myself, going to tab 0 and then tab 3, and I do that twice. Both passes must show the same result: "Vabastamata: 1", "Vabastatud: 0", "Alustamata: 1", two grid rows, and column 3 named "Töötaja". The second pass is what catches counts that add up across openings, rows appended to an old table, or columns that are added again and shift the layout. The exact counts assume that what the status tab shows is limited to the batches this test created. How the query scopes its rows still needs a look, because leftovers from other tests could change the numbers.

The test must use batch codes that differ per test (KA/KB and SA/SB) so the two tests do not see each other's data. The old single-batch check test is renamed to say it covers each batch looked up.